The Spark SQL parser files still import the Matchine runtime and Coco parser from the old Artinsoft namespaces, which have since moved under Zenletia. The files should compile against the Zenletia namespaces, and imports that nothing uses any longer should be dropped.

This file's using block pulls in Artinsoft.Matchine.Runtime and its Collections, FailTest.AnyTypeButStructMatch and Matcher sub-namespaces, plus Artinsoft.Parsers.Coco and Artinsoft.AssertMatchines. The runtime types now live under Zenletia, and Zenletia.Common.Tools.Parser already sits at the top. I'll point each of the five runtime and Coco imports at its Zenletia counterpart, keeping the sub-namespace path identical. Artinsoft.AssertMatchines gets no Zenletia equivalent, so I'll drop it. The Snowflake and Miberia imports stay as they are.

The same rename has to run through the sibling parser files, including aliases such as AnyTypeFail and NullableFail and every fully qualified global::Artinsoft reference, not just the usings. Some files also need IDml changed to ISqlDml in overrides like Delete. The real check is a clean build with no Artinsoft references left anywhere. Parser tests should pass unchanged, because only names move and behaviour stays the same.